The Update and OnGUI methods of the SKILLS component are harder to read than they need to be. Each one declares a local true value, verdadeiro, only so that boolean fields like handgun, melee, sniper, stuned, poisoned and SOB_STORE can be compared against it. The loops that broadcast messages to every GameObject also name each object i, which reads like an index. I'd like these methods tidied so the conditions read as plain boolean checks and the loop variables say what they hold. Gameplay and on-screen behaviour must stay exactly the same.

Right now Update and OnGUI each begin with a local verdadeiro set to true. The skill conditions then test handgun == verdadeiro, melee == verdadeiro and sniper == verdadeiro, and the status boxes test stuned == verdadeiro, poisoned == verdadeiro and SOB_STORE == verdadeiro. These are bool fields, probably declared as such at the top of the class, because they are also used bare elsewhere, as in !stuned. So comparing them to a local that is always true is the same as testing the field directly. The local adds nothing, and a reader has to check that it really is never reassigned. I should still confirm the declared types. If any of these fields were not a bool, the == comparison would mean something different and this cleanup would not be a plain rename.

The fix is to drop both locals and use the fields directly in each condition. I could hoist verdadeiro to a class constant instead, but that keeps the same redundant comparison and spreads it further. Writing == true would also be legal, but it is noise. The bare field is the usual C# form and already matches how stuned is negated in the same expressions.

The second issue is the loop body that appears several times. It runs FindObjectsOfType(typeof(GameObject)), walks the array with indice, and sends a message through a variable named i. Because the index is already called indice, an element named i reads backwards. I'll rename that element to objeto in every block: the handgun activate, FUNCAO_TIRO_02, FUNCAO_TIRO_03, the camera-shake broadcasts and the melee cooldown broadcast. Each loop sits in its own braced block, so the new name cannot clash with anything nearby. I'm not turning the repeated loops into a helper here. That is a bigger structural change, and the request is only about readability inside the existing methods.

What has to stay fixed is the order and short-circuiting of each condition. GetKeyUp("space") stays first, then the cooldown check, then the weapon flag, ammo and stun. For the sniper, the MOVER.Animacao_A == 0 lookup stays last, so GetComponent is still only called when the earlier checks pass. cool_down_atual is still set before any messages go out, so the later branches in the same frame still see a nonzero cooldown and cannot also fire. In OnGUI, Stunned and Poisoned share one rectangle, and their order must stay the same so Poisoned still draws over Stunned when both are set. The store prompt branch keeps its place.

Nothing outside this class should need to change. verdadeiro is local, and the renamed loop variable is scoped to its block. The messages sent, FUNCAO_TIRO_02, FUNCAO_TIRO_03, ativar_camera_shake_01, SKILL_HANDGUN_01_ACTIVATE and cool_down_melee_atack_by_using_skill, keep their exact strings. Receivers elsewhere in the project find them by name, so any typo would silently break them.

A test should pin down that, for each weapon flag, a space release with zero cooldown and no stun fires exactly one branch. The melee and sniper branches should each spend one round. With stun set, or the cooldown above zero, nothing should fire, and the sniper should not fire unless Animacao_A is 0. For the GUI, a test should check that the Stunned, Poisoned and store boxes appear exactly when their flags are true. These are mostly checks in play mode, since the code depends on Input and NetworkView. At minimum I'll make sure the class still compiles and a quick manual run behaves the same.